In the 範囲指定 dialog that opens from 源泉徴収票／総括表・A5印刷 when picking the 市町村 for a 総括表, the buttons (the select-all/clear toggle, OK and キャンセル) sit outside the visible dialog. Users cannot reach them, so they cannot confirm or cancel a city selection. All buttons should lie inside the dialog.

In the dialog's layout code, panel2 and ultraGroupBox7 get their children added and their Dock set first, and only then receive their real Size (384 wide). buttonChecked and buttonCancel are anchored Top|Right, and buttonCancel sits at x 270. A right anchor keeps the gap to the parent's right edge that exists when the child is attached. At that moment the container still has its small default width, so the gap is wrong, probably even negative. When the Size is set to 384 afterwards, the anchored buttons move right by the difference and end up beyond the client area. I fix this by giving each container its size before adding children. That is the smallest change, and it matches how the rest of the form is laid out. Hand-recomputing the button locations would be harder to keep correct. Wrapping the code in SuspendLayout probably does not change when the anchor gaps are recorded, so I would need to check it before relying on it.

The test should open the range dialog from the A5 print dialog's SOKATU_4_M row and assert that each button's rectangle, mapped into the dialog's client coordinates, lies within the dialog's ClientRectangle. It should then drive the dialog: clear, select all, untick one city, OK, and a second pass that ends with キャンセル. Finally it checks that exactly one 総括表 page prints, for 千代田区 only.